Tidy up small code-quality warnings in the socket event handlers and the VAR connection code. There are variables that are declared and then assigned on the next line, a temporary that is only returned, an HttpClient that is created but never used, and a pattern variable that is never read. The cleanup should not change any behaviour and should make the analyzer output quieter.

In both generic EventHandler records, when a custom serializer is present, the handler declares parsedPayload as TParam[]? and assigns it in the very next statement. The JSON array from res.ToString() is deserialized the same way in each place, and data becomes default for null or empty arrays, otherwise the first element. I can merge each declaration with its assignment without touching that logic or the comment that explains it. In the result-returning wrapper, the handler's return value goes into a local named task and is then returned, so I can return handler((TParam)o) directly. It still comes back unawaited, as the comment says.

Elsewhere, the VARConnection constructor creates an HttpClient that is never used, so I drop it. The XPlaneConnection type check binds xp, but the branch calls the static BuildFMSFile, so a plain type pattern is enough. A test does not need to change. At most, existing tests should still show that the first element is taken from the payload, that an empty array yields default, and that the handler's result is returned as is.